The enterprise selection form's schedule saving checks which back-end database is in use against its own enumeration. Other forms and the report helpers each use a different one. If any of these disagrees with the value the connection manager actually holds, the Access or SQL Server branch is skipped: no connection opens and the report's schedules are not deleted or rewritten. I want this form, like the rest of the suite, to check the back end against one shared definition. That way Access and SQL Server users reliably get their schedules saved, and the checks stay consistent.

The form has two routines that save schedules for the report tabs. Each one decides on the back end by comparing ADConnectionManager.BackEndDatabase with NTFSSecurityManagementSuiteCommon.DBTypeEnum.dbTypeMDB or dbTypeSQL. On Access it creates an ADODB connection through OpenConnection. On SQL Server it uses OpenDBConnectionEx and picks up a table prefix from GetTableResName. Then, per tab, it deletes the rows in tblSchedules for that STab, calls SaveReportHostInputOption, opens an empty "where 1=2" recordset and appends a row per host. Afterwards it closes the recordset and the connection the matching way.

The problem is that the value returned by BackEndDatabase is checked against several unrelated enumerations across the project. Here it is DBTypeEnum. The permission wizard uses enmBackEndDatabase. The shares form uses BackEndDatabases. The report helpers use ADConnectionManager.enBackEndDatabase. I have not confirmed that their members line up numerically with the stored value, and that does not really matter. With four definitions of the same idea, one mismatch quietly sends this form down neither branch. In that case nothing is written, because the only thing that opens a connection is one of those two branches.

I am standardising on mGlob.backendDatabase, using MSAccess and SQLServer, and applying it in the other files at the same time. mGlob is already the module this form calls for OpenRecordsetEx, so pointing at it adds no new dependency. I could instead keep DBTypeEnum and convert the other forms to it. But the other files are moving to mGlob.backendDatabase, and a single shared definition is the point of the work. I am only changing the comparisons. The SQL texts, the prefix handling and the delete-then-append order stay as they are.

The branches have an asymmetry worth noticing. The open steps and the recordset open test explicitly for Access and then for SQL Server, so any other value opens nothing. The close steps test only for Access and send everything else to CloseRecordsetEx and CloseDBConnectionEx. With the new constants that behaviour is unchanged. It still means an unexpected back-end value takes the SQL close path, which I should keep in mind if the open and close checks ever get out of step. The Access recordset query also names tblSchedules without a prefix, while the delete uses the prefixed name. For Access that is harmless, since tablePrefix stays empty there.

Elsewhere, the report helpers still have an IIf that compares BackEndDatabase with a literal 0 to choose between a file path and the SQL database name. Whether 0 corresponds to MSAccess in mGlob.backendDatabase still needs a look. If it does not, that check would disagree with the branches around it. I also need to search the project for any remaining uses of DBTypeEnum, enmBackEndDatabase, BackEndDatabases or enBackEndDatabase that compare against BackEndDatabase, so no form is left on an old definition.

A test should set the back end to MSAccess and check several things. For each checked report, the rows for that tab are deleted and one schedule row is added per selected host. The Access open and close helpers are the ones used. The same test with SQLServer should confirm that the prefixed table name is used in both the delete and the insert, and that the Ex helpers open and close. A third case with any other value should confirm that nothing is deleted or written.